The calculator tests only reach the arithmetic keys. The Functions and Others menus, including memory, constants, swap, clipboard editing, angle units, the trig, log and integer functions, and Quit, have no coverage. Test scripts that mix typing, key presses and menu choices should stay short and readable.

The test helper form derived from FunctionCalculatorForm already has Type for keys sent as KeyPress events, where '\b' is Backspace, plus Press for a Keys value and Choose for a menu path. Menu tests need long mixes of these, such as typing digits, picking Others|Mem|M+ and pressing Return, and writing each as a separate call would bury what the test means. I want one Do(string) that splits on spaces. A step containing '|' is a menu path, a step that parses as a Keys name is a key press, and anything else is typed. The key rule needs care. A lone "5" or "\b" must be typed, not parsed as a Keys member, so I parse only steps longer than one character that start with a letter. Menu item texts that contain spaces, like "Quit (ver0.6.2)", still have to go through Choose directly.

The registry settings path is also wanted by the new Quit test. So I move SettingsKey onto the helper form as a public constant and point the start-up test at it instead of its own private copy. Tests should pin memory add and subtract with the lit MemoryArea indicator, AC keeping memory, the constants e and PI, x<->y, D:M:S, the clipboard, each real function, the angle-unit indicator, and Quit writing KeyPanelMode back.